The copy-and-paste tests repeat themselves. A separate test, CopyKeepsTheStartDate, runs the same copy-then-paste-at-root steps that CopyAndPasteAddsACopyUnderTheSelectionOrAtTheRoot already covers, just to check the dates. The date checks should move into the main copy/paste test so the scenario lives in one place and the coverage stays the same.

CopyKeepsTheStartDate adds "Paint fence" with a due date of 2027-03-15 and a start date of 2027-03-01. It selects the task, clicks mnuTreeCopy and then mnuTreePasteRoot, and asserts that the stored copy keeps both dates. CopyAndPasteAddsACopyUnderTheSelectionOrAtTheRoot, in another test file, already copies a "Paint fence" task and pastes it at the root. It checks Parent and Subject on rootCopy but not the dates. The standalone test is therefore a second run of nearly the same steps.

I am folding the date checks into the main test. There, the fence gets created with the same due and start dates and the "Work" category, and after the root paste I assert StartDate and DueDate on rootCopy. With that in place I can delete CopyKeepsTheStartDate from this file. The neighbouring PasteKeepsTheCategoriesOfATaskWithoutALink test stays as it is. What must stay pinned down is that a root paste keeps both dates exactly.